Parts of the safety arithmetic are hard to read. Some local names say nothing true about what they hold. The flag that checks whether the drone is at least two ticks of travel away is called "largeFraction". The new radius of the scaled position is called "stellarDistance". There are also casts and repeated magic literals that add noise. I want this tidied so reviewers can follow the proofs, and every computed result must stay exactly the same.

In the return-progress check, a bool records whether droneDistanceMeters is at least two ticks' worth of travel (2 * perTick). That bool picks between full distance and 0.75 of it, and then picks between the closure-fraction bound and the +0.04 bound. Calling it largeFraction suggests it is about closureFraction, which it is not, so I rename it twoTicksOut. In the position-scaling helper, the sum currentDistance + desired is the radius of the next position along the unit direction. stellarDistance hides that, so nextRadius is the better name. Both are pure local renames. The conditions, constants and branch structure stay as they are.

In the pose-distance helper, Math.Max is called with one argument cast to double. Both inputs are floats and have already passed the Finite check, so NaN cannot reach the call. The float overload picks the same value, and that float widens to the same double on return. Dropping the cast only removes noise. I keep the Finite guard where it is, because it is what makes this equivalence hold. The sibling recharge file does the same kind of cleanup. It drops a redundant cast and replaces the bare 1/60 single-precision literal with the shared native-tick constant. I should confirm that the constant holds exactly 0.01666666753590107 so the energy figures do not move.

Tests should pin behaviour rather than names. They should cover the boundary where droneDistanceMeters equals exactly 2 * perTick, and a case just under it that takes the 0.75 branch. They should check that the maximum pose distance returns the larger float exactly, and that scaling a near-zero vector still gives null.